The stream parser's result states are being reworked so that a new binary AMF3 parser can sit behind the same parser interface as the existing one. The old state names mislead. `None` means "nothing read yet". `ArraySucceded` and `ObjectSucceded` suggest a whole container was parsed, when only its start was. This deserialization code still uses the old names. It has to follow the new vocabulary so that nested lists and objects deserialize correctly from either parser.

This code asks the parser for its last value result in three places. If nothing has been read yet (`ParseValueResult.None`), it calls `ParseValue` itself. Otherwise it trusts that the enclosing container already parsed the element. Later it reads scalars straight from the buffer unless the last result is `ArraySucceded` or `ObjectSucceded`. In those two cases it recurses element by element, and each child goes back through `Serialization.Deserialize`. The shared enum now names these states for what they are: `Undefined` for "no value read", and `ListStart` and `ObjectStart` for a container opening. The new parser resets to `Undefined` in `Clear` and reports `ListEnd` and `ObjectEnd` separately. I could keep the old names as aliases, but that would keep the confusion and the misspelling. I would rather update every caller in the same step, since the old names will no longer compile.

The logic itself does not change, only which enum members it tests. I still need to confirm that every parser, including the older one, starts at or resets to `Undefined`; otherwise a top-level call would skip parsing. End states are neither a start, so if one were ever the last result here, it would fall into the scalar branch. That probably cannot happen, but it needs a look. Other callers of these enum members need the same renames. A test should deserialize a nested list inside an object through the new parser and check two things: a top-level value is parsed exactly once, and elements inside containers are not parsed twice.